In the licence allocation window, pressing "Przypisz to stanowisko" twice for the same machine gives it a second seat, which uses up seats for nothing. The window should assign each machine once per module and say so when it refuses. Inside the programs, "Zamknij" should also close the window.

Today F_LicManagement's add handler inserts a toolSysLicencjaWyk row for this machine whenever the module holds a numbered licence with seats left. Nothing checks whether this machine already has a row for the module, so a second click adds another. I fix this by adding a NOT EXISTS condition on NazwaMod and IDMaszyny to the same INSERT, rather than running a separate lookup first. That way the zero-rows result still leads to one warning. The warning then has to cover three reasons: "nie ma licencji, wszystkie jej stanowiska są już przypisane albo to stanowisko już jest przypisane."

The existing test here checks that exact text twice with Enumerable.Repeat, so its expected string must change to the new wording. Separately, the programs open the window as an MDI child, where the close button's DialogResult does nothing, so Close() needs to run on Click. A new test should open the window as an MDI child and click "Przypisz to stanowisko" twice. It should check for exactly one row and one message that mentions the machine is already assigned. It should then check that "Zamknij" disposes the form.